The shadow-copy deletion detector stays silent on process starts coming from the live ETW capture. Real events name processes without an ".exe" suffix and carry the command line in metadata, not in Details, so signatures like vssadmin or wmic shadowcopy never match. Live capture needs to trigger the alerts.

Right now the analyzer lowercases evt.ProcessName and builds the command line from Details, falling back to Path only when Details is null. The signatures expect names like "vssadmin.exe". TraceEvent's process names probably come without an extension, and the capture engine probably puts the real command line in Metadata["CommandLine"]. With both mismatches, replayed or live events fall through. I'll append ".exe" to a non-empty name that lacks it, and leave an empty name alone. For the command line I'll read Metadata "CommandLine" first, then Details, then Path. The null-coalescing chain keeps the current rule that an empty string is not replaced by the next source, and I'll note that in the comment. Metadata may be null, so the access needs ?..

The same normalization has to go into BackupSabotageDetector and ProcessAncestryDetector so the detectors stay consistent. A test should replay a ProcessStart whose name is "vssadmin" and whose CommandLine metadata is "vssadmin delete shadows /all". It should check that an alert fires and that the first matching signature's Description is the one reported.